The profit/loss simulation code for futures legs carries many casts that do nothing. Values that are already `decimal` are cast to `decimal` again, and the market rate is cast to `double` when it already is one. The same clutter appears in the other P/L, pricing and display code. It makes the arithmetic harder to read and review, and it hides which conversions really matter. I want these redundant casts gone, with every computed value staying exactly the same: position P/L, pending-order P/L, rate and strike handling.

In the European-style branch and in the second branch that follows it, the code sets up a futures leg the same way. It reads `Common.market_rate` into a `double rate` through a `(double)` cast. It declares `decimal d1 = (decimal)_price` and `decimal d2 = (decimal)orderData1.GetStrikePrice()`. It then computes `pl2` for an open position and `pl3` for a pending order, writing `(decimal)d1` or `-(decimal)d1` at each use even though `d1` is declared `decimal` a few lines above. Those inner casts are plainly identity conversions. The rate cast is identity too, because elsewhere in the project `double r = Common.market_rate;` is assigned with no cast, so the field is a `double`.

Nothing is broken in the output. The problem is noise. Six near-identical subtraction lines per branch each carry a cast that tells the reader nothing. A reviewer has to stop and wonder whether a conversion is hiding a precision change, and here none is. The same pattern runs through the sibling files: `(decimal)` on `DayPL`, on `Math.Round` of a `decimal`, and on percent and vol-shock values; `(int)` on `od.Qty`, `od.Position`, small literals and `Define.SIDE` comparisons; and a `(PriceData)` cast on `FirstOrDefault`. So I'm treating this as one sweep across the project, not a fix to this file alone.

For `_price` and `GetStrikePrice()`, dropping the cast is fine as long as each one is already `decimal` or converts to it implicitly. I expect they are `decimal`, and the compiler will confirm it. If either turned out to be `double`, removing the cast would stop the build rather than change behaviour silently, so the risk is a visible one. I'm deliberately not touching casts that do real work, such as `(int)d5` passed to `Common.CalcTime` and the `(decimal)Math.Exp(r * t)` in the forward-price sum. Those cross between `double` and `decimal` or `int`, and dropping them would change meaning or fail to compile.

I considered pulling the repeated `pl2`/`pl3` blocks in the two branches into a shared helper, since they are line-for-line alike. That would change control flow and widen the review. For this pass I keep the structure intact and only strip casts, so each branch stays easy to compare against its former self.

On edge cases, `-(decimal)d1 + avgPrice` and `-d1 + avgPrice` parse the same way: unary minus on a `decimal` in both forms. There is no rounding, overflow or sign difference. Removing a cast from `d1` cannot change a result when `d1` is already `decimal`. The `Define.SIDE` comparisons in the other file depend on how `Side` and `SIDE` are declared. I'll let the compiler decide that they match, and I won't rely on an implicit enum-to-int conversion.

A test should pin down that the simulated P/L for a futures leg is unchanged. That covers a long and a short position, and pending market orders (`OrderType == 1`, against ask or bid) and limit orders (against `limitPrice`) on both sides. It should run in both branches, with fixed `_price`, `avgPrice`, `Qty`, `Position` and `target_point_value`, and compare the results to the values produced today. Beyond that, a clean build with no new warnings is the main check.